Every read of the sale serial number (MaxSaleNO) draws a fresh "XS0…" number. A sale held at the till and then resumed therefore ends up on different numbers: the held order, the resumed order, the screen and the saved sale disagree. One sale in progress should keep a single number until it is saved. The next sale should then get the next number.

Today the MaxSaleNO getter calls CommonService.GetNewSaleNo with "XS0" plus the register number each time it is read. Any code that reads it more than once for the same sale gets different values. Holding a sale (F5), taking it back and then checking out probably reads it several times, so the number on screen drifts away from the held order's number. I could make the callers cache the value themselves, but there are several paths (hold, resume, checkout), and it is simpler to make the property stable. I keep the drawn number in a field. I draw a new one only when there is none yet, or when JXC_Trd_SaleMain already holds a row with that SaleNo, which means the sale was saved under it.

That check costs at most one scalar query per read, which is acceptable. A held sale is not a saved sale, so holding and resuming keeps the number. A test should do the following: hold a sale and resume it through frmPendingOrder, then assert that RmvSpdSaleNo and the label both equal the original number. It should then post the sale and assert that the next MaxSaleNO is one higher.